The special "red fish" kind is currently written as the bare number 30 in every place that checks for it: fish spawning, red tinting, formation-type selection and the locked-fish display. That makes its meaning unclear and easy to get out of step. I want those checks to refer to the named fish kind instead, with no change in behaviour, so the code reads clearly and stays consistent.

Right now this file compares against 30 in several places. When creating a fish from server data it substitutes `fish_kind_ex[0]` for the prefab while keeping kind 30. After spawning it tints the "obj" sprite red and sets `effectId` to 3. The local-spawn path swaps in `exType`. `SetRedFish` repeats the tint-and-effect logic. The other formation classes (FishArray1, FishArray3 and the rest) and the locked-fish UI use the same literal, including the `GetFishType` helpers that skip a kind-30 entry and read the next one. The magic number carries no meaning. The code comments call it the "red variant" or "圆点鱼", which makes the intent hard to follow.

I'm replacing each literal with `(int)FishType.FISH_TIAN_YU`. The enum member is probably already defined as 30, but I need to confirm that, because the whole change assumes the value is identical. The cast is needed because the fields are ints. I'm not adding a helper like `IsRedFish()`. A plain comparison keeps each call site shaped the way it is now and limits the risk. The change must cover every remaining occurrence of 30 across the fish classes. A test should check that kind 30 still gets the ex-kind prefab, the red tint and `effectId` 3, and that the formation type skips kind 30 exactly as it does now.